The doc comments on the two FluencyFormFactory constructors in FDLink read ambiguously. "Only this assembly can build the wrapper" sounds like nothing else can create the factory, yet the public constructor exists for script. The wording should make clear what each constructor is for, so readers are not misled.

FluencyFormFactory has two constructors. The internal one takes an IFluencyFormFactory impl and does not check it for null, so a null impl fails only on first member access. The public parameterless one exists for script that creates the factory by its ProgId. It connects to the running application and wraps that application's form factory, and when no application is available Connect returns null and creation fails. The internal constructor's summary says only this assembly can build the wrapper. Next to a public constructor, that is misleading. What the internal modifier actually restricts is building the wrapper over a caller-supplied impl, so I'll say that.

The public constructor's comment says it connects "as Application.Connect does". That could mean it copies the logic rather than calling Connect. "Through Application.Connect" states the dependency directly. No behaviour changes, so there is nothing to test, and only the comments need editing.